The licence-verification code documents itself in Czech. The summaries, parameter notes, enum descriptions and some inline comments are Czech, while other comments in the same file, such as the notes on checking the signature and on wrong key lengths, are already English. Contributors who don't read Czech can't follow the public API docs or the reasoning in the code, and IntelliSense shows Czech text. I want all documentation and comments in the licence code to be in English, with the same meaning and no change to behaviour, names or messages.

The `LicenseToken` record carries XML doc comments on the type itself and on the `Failure` enum and each of its members (`Format`, `UnknownKey`, `Signature`, `Payload`, `OtherDevice`). They are also on the nested `Invalid` exception, on `Verify` with its `raw`, `keys` and `device` parameters and its exception tag, and on `TryVerify`, `Ed25519Verify` and `Base64UrlDecode`. All of these are in Czech. So is the inline comment above the signed message, which says the prefix holds the KID as it appears in the token. Other inline comments in the same file are already English, and so is the exception text "License token rejected: ". The file therefore mixes two languages, and the Czech parts are the public-facing ones.

My approach is to translate rather than rewrite. Each summary keeps its meaning and roughly its length. The class summary still describes the token shape `vf1.KID.payloadB64.sigB64`, the Ed25519 signature over the ASCII string `"vf1." + KID + "." + payloadB64`, and the raw URL base64 without padding. It still says that keys arrive as a KID-to-public-key map with no network I/O. The `device` parameter note still says that `null` turns off the `dev` check. Other options exist, such as keeping Czech alongside English or using the chance to restructure the docs. Both would blur what the change is for, and both would make review harder than a translation that can be checked line against line. I leave identifiers, the exception message and all code untouched, so nothing a caller depends on moves.

The main edge cases are in the XML markup. The `<c>`, `<see cref="..."/>`, `<param name="...">` and `<exception cref="Invalid">` elements must survive exactly as they are. The cref targets (`Reason`, `Verify`, `Invalid`) must still resolve, or the doc build will warn. Non-ASCII symbols such as the arrow in "KID → public key" can stay, since they are notation and not Czech. I keep "licence" as the spelling in prose, to match the wording I use in the sibling files. Code-facing names like `LicenseToken` keep their American spelling because they are identifiers.

The same treatment applies to the neighbouring files in the namespace. `LicenseKey` gets its summary about the `LORDAVAN-<BALIK>-…` key shape and the mod 37 check character in English, along with its `Canonical` and `Masked` docs and the inline comment about stripping spaces and dashes. `BALIK` sits inside the format literal, so it stays as written. `LicensePayload` gets every property summary translated, covering the short JSON keys, `Kind`, `NextCheck` and the expiry accessor. Other files in the licence area probably need the same pass, and I still have to sweep the namespace for any Czech text I have not yet reached.

There is also some accuracy work. For example, the `Ed25519Verify` summary becomes "verification through the BouncyCastle API (non-prehash)" instead of the half-English "verify přes". The `Base64UrlDecode` note keeps its statement that `-_` replaces `+/` and that invalid input yields `null`. I check each translated sentence against what the surrounding code actually does, so the English does not say more than the Czech did.

No behaviour changes, so the existing tests for `Verify`, `TryVerify` and `Base64UrlDecode` should pass without edits. What a check should pin down is the documentation itself. The project should build with XML documentation warnings treated as errors, so that a broken cref or a malformed tag fails the build. A simple guard could also scan the licence sources for Czech diacritics so that untranslated text does not slip back in.